The mesh-builder nested inside the Maos class is called just `B`. Every place that assembles a mesh from gomos declares `Maos.B`: the bone and ball helpers, the parasite body and its tentacles, the giant's body, and the hand and claw pieces. The name says nothing about what the type is. That makes signatures like `Peca(..., Maos.B b, ...)` hard to read and the type hard to search for. I want the type to have a descriptive name that says it builds a mesh out of gomos. Nothing about what it builds or how it builds it should change.

Right now the nested class in Maos is declared `internal sealed class B`. Its comment describes it as a mesh mould, gomos that become a mesh plus an outline shell. It holds lists such as `V` and `N`, and callers use a `Gomo(center, radii, segments, rings[, factor])` method, a `Malha(name[, mirror])` method that produces the Mesh, and the `L` and `V` lists. In this file it appears in `Malhas` for the bone, in the `Peca` helper signature, in `Bola`, and in the parasite body, the tentacles and the giant's body. The same single-letter name also shows up in MaoModelo and Garra.

Nothing is broken. The problem is only readability. A one-letter type name at namespace-visible scope gets confused with local variables, and several locals here are already called `b`. It also tells a reader nothing when it appears in parameter lists. `MalhaDeGomos` ("mesh of gomos") matches the Portuguese vocabulary the code already uses, where `Gomo` and `Malha` are its own method names, so it reads naturally at the call sites.

I could add a `using` alias per file or a subclass with the new name. Either would leave two names for one thing, and the old one would keep spreading. A straight rename of the class is cleaner. It is internal, so only the project itself can reference it, and the compiler flags any spot I miss. I'm keeping member names like `V`, `N` and `L` as they are. Renaming them too would widen the change a lot and mix two concerns. That can come later.

Along with the declaration in Maos, every reference has to move. In this file that means the constructor calls in `Malhas`, `Bola`, the parasite and tentacle setup and the giant setup, plus the parameter type of `Peca` and the return type of `Bola`. In MaoModelo it covers the palm, wrist, finger and thumb pieces and its own `Peca`. In Garra it covers `Peca`, the palm, bracelet, fingers and thumb, `MaoInteira` and `PulseiraInteira`. I'll still search the project for any leftover `Maos.B`, and for a bare `B` used inside Maos itself, since those would fail to compile. Mesh names passed to `Malha`, such as "JalveTro_Parasita" or "JalveTro_Arms_" plus the piece name, stay exactly as they are, so nothing keyed on mesh names is affected.

There is no behaviour to test beyond compilation. The check is that the project builds and that the generated meshes are unchanged, with the same vertex counts and the same light arrays from `L`. If there's an existing check that builds the hands, claw, parasite or giant, running it before and after should give identical results.